Two spots in the ball script carry needless noise. The swing line's start point adds a zero offset to the ball's position. The trajectory collision check double-negates the hit. Both should read plainly, with no change in behaviour, so later readers are not confused.

In the swing-line code, `start` is set to `transform.position` plus a zero vector. That offset does nothing, and it invites someone to wonder whether an offset was meant to be tuned. In the trajectory loop, the condition that sets `z_position` to -5 tests `!!hit`. `hit` has a `gameObject`, so it is probably a Unity collider or similar object. Negating it twice just forces its implicit bool conversion, which the plain `hit` already does inside an `&&` chain. Using `hit` directly keeps the same null/destroyed-object check and the same short-circuit guard before `hit.gameObject` is read.

I am not fixing a bug here, only simplifying, so nothing else should need to change. The line renderer's first point and the rest of the condition (`hit_platform_buffer`, `rayColPosition`, the tag and layer checks) stay as they are. A test, if any, should only confirm that the swing line still starts at the ball and that the trajectory preview still pushes `z_position` to -5 on the same non-player hits.